When a lottery win includes a prize of type "item", the win window cannot look up that item's image. It probably fails with a null reference instead of showing the prize. Item prizes should show their images the same way other prize types do.

In UILotteryWinWindow, both branches that handle item prizes look up the item's XML node with rootNode.SelectSingleNode("/item[@id='…']"). The leading slash makes the XPath absolute. It is evaluated from the document root, not from rootNode, so it only matches if the document element itself is an item. rootNode is probably a container whose children are the item entries, so the query returns null. The next line then reads ndItem.Attributes["ogid"] or ndItem.InnerText and throws. One branch reads the ogid attribute and the other reads the inner text, but both use the same broken query.

The fix is to make the path relative, "item[@id='…']", in both places, so the lookup searches rootNode's children. I prefer this to an absolute path that spells out the full hierarchy, because it stays tied to whatever node rootNode already points at. A test should load a document with item children under the root node and check that an item prize resolves to the right ogid in one branch and the right inner text in the other. It should also check that a prize with an unknown id still returns null from the lookup, because that case is not handled here.